Error reports from the accounting screens tag every caught exception with the current company name followed by the fixed text "602". That number looks like a version, but it never changes, so reports coming from newer builds still say 602 and can't be told apart from old ones. When a user sends an error, the report should carry the version of the build that is actually running, so support knows which release produced the failure. The message format itself, company name plus a space plus the number, should stay as it is.

Each catch block in this accounting class passes `ex.ToString()` to `ClassErreur.Erreur` with a context string built from `Class_societe._nom_courant`, a space, and the literal "602". The same pattern appears across the payroll and accounting files. Some use the integer 602, some the string "602", one uses `602.ToString()`, and one writes " v." before it. One comment in those files describes 602 as a version number, so the defect is a version string that was hard-coded once and never updated.

I want one source for that number, and the application entry point is the obvious place. `Program.maj` probably already holds the running update or version, so every handler should read it instead of carrying its own copy. Bumping a constant per file would just repeat the problem at the next release. Because the value is always concatenated onto a string, its type doesn't matter for the message here. Where a file calls `.ToString()` on it explicitly, that call still works. The leading company name and the separator stay exactly as they are, and so does " v." in the one file that has it. Nothing else in the handlers changes: rollbacks, connection closes and return values are left alone.

All occurrences have to move together, including the nested catch blocks near the end of this class. Otherwise reports will be inconsistent. A project-wide search for 602 afterwards should turn up only stale comments, which I'll reword, and no live usages. A test should force an exception through one of these paths and check that the logged context is the company name, a space, and the current value of `Program.maj`.